The frame-by-frame animation player treats its speed argument the wrong way round: a larger speed stretches a clip over more frames instead of fewer. Asking it for a clip the object doesn't have throws a null reference rather than reporting which object and clip are at fault. A toggle button with no icon image also fails when it wakes up. Speed should mean faster, a missing clip should be reported and ignored, and an icon-less toggle should simply work.

Right now `CCFrameAniamtion.Init` sets `m_MaxFrame` to clip length × 30 × speed, so speed 1.5 on a 2 s clip gives 90 frames and plays slower. I want length × 30 / speed, which gives 40 for that case. I also want a floor of one frame, because a high speed on a short clip could truncate to zero, and the wrap and percent logic probably misbehave with a zero maximum. When `GetClip` returns null, `m_Clip.length` throws. I would rather log the object's name and the clip name through `Debug.LogError`, return early, and have `PlayByFrame` do nothing while there is no clip. In `CCToggleButton.UpdateSprite` I only check the two sprites, so I need to add `m_IconImage` to the early return.

The existing test calls `Init("wave", 0.1f)` and relies on the multiplying rule, so I need to pass 10 to keep the same frame count under division. I also want tests for two cases. First, calling `Init` with a clip name the object probably lacks, followed by `PlayByFrame`, inside the stderr capture, must not throw. Second, a toggle that has a `Button` and both sprites set but no icon image must survive `Awake`.